The craft book fails to compile against the current shared game model. The category, module, bonus, ship and resource enums have been renamed and reorganised, and the craft screen still uses the old names: the craft category and the raw-resource item types such as Emeralds, Metal, Hydrogen, Lithium and Gold. The craft book must list its subcategories and show resource icons using the new model, so the client builds and crafting works again.

The craft book currently builds its category buttons and chooses the default subcategory by asking SubcategoryRepo.GetByCategoryType for CategoryType.Craft, ordered by OrderNum. Its icon lookup groups the resource-like CraftItemType values (Emeralds, Metal, Hydrogen, Lithium, Gold) and loads a sprite from "ResourceImages/" plus the enum name. The shared model now calls the category CategoryType.CraftItems, and the resource craft types are DarkMatter, Alloys, Helium, Silver and Electronics. Other screens are moving the same way, for example ResourceType.Helium, DarkMatter, Electronics, Alloys and Silver in the module info, and ModuleType.ScienceLab in the craft window. I am mapping the names one to one so that the ordering logic, the null default when no subcategory exists, and the Card branch all stay the same.

One edge case: the sprite path is built from the enum name. The ResourceImages folder therefore probably needs sprites named after the new values, or Resources.Load returns null and the icon shows blank. I still need to check the asset folder. I also need to check whether any CraftItemType values besides those five and Card fall through to the default branch. A useful test would open the craft book with seeded CraftItems subcategories, assert they appear once in OrderNum order, and assert that each of the five resource types resolves to a non-null sprite.